Checking whether a music cue is active is hard-coded in the title/intro test, which queries cue 19 through its own private helper. The new sound tests also need to check cues, events, parameters and the music system. I want the cue-active check to be available in one shared place for every game test, taking the cue id as an argument, so tests stop duplicating FMOD plumbing.

Right now this test class has a private static IntroCueActive helper. It gets the music system from FMODsystem.eventsystem, prepares cue 19, asks the prompt whether it is active and returns the result. The intro test calls it three times: after the logos fade into TITLE_SCREEN, after Jump is pressed and 2.3 seconds have run, and after the idle return to the title. The helper only works for cue 19. The new SoundTests file, which covers the sound system, room sounds and music cues, needs the same check for other ids. Copying the helper into each class would spread the same FMOD calls around.

So I'm moving the logic into the shared GameTest base as CueActive(uint id), next to the new Music property and the Event, Playing and Value helpers. This class then just calls CueActive(19). I'm keeping the id as a parameter instead of adding one named wrapper per cue. The assertions themselves stay as they are: true on the title, false before the apartment loads, true again after the idle return. They should behave the same, since the shared helper makes the same prepareCue and isActive calls. Two related fixes sit in other files. FMODmusicBC now prepares the cue by its id instead of always 33, and FMODsystem only shuts down the shared system when the kept instance is disabled. Both probably affect whether cue state holds up across scene loads, so this test is still worth rerunning.